When the Ankou tomb or trade ship additional reward is received while the dungeon UI is open but has no result panel, the game throws a null reference error. This should not crash. Any existing result panel should still be closed, and otherwise the normal handling should continue.

In both UpdateAnkouTombReceiveAdditionalReward and UpdateTradeShipReceiveAdditionalReward, the code checks only that m_DungeonUI is non-null. It then calls transform.Find("PanelResult") and dereferences .gameObject on the result. If the dungeon UI exists but the "PanelResult" child does not, for example because it was already destroyed or never built, Find returns null and the access throws. If the panel is found, the early return also skips the rest of the method.

I am folding the Find check into the existing condition. That way a missing panel sends the method on to its normal path instead of returning early. I prefer this over a nested check that still returns, because without a panel to close, the remaining reward handling is probably what should happen. The cost is calling Find twice, which is cheap. A test should cover three cases: a dungeon UI with the panel, which should destroy it and return; a dungeon UI without the panel, which should not throw and should fall through; and no dungeon UI at all.